The Excel export code is being reworked, with the drawing-part setup for charts split out and new tests for the session trend export. The file that builds the workbook still imports a `BackgroundColors` alias it probably no longer uses. Drop it so the imports match what the code actually uses.

This file brings in both `DocumentFormat.OpenXml.Drawing.Charts` and spreadsheet types, so it keeps a block of using aliases to pin names like `Alignment`, `BackgroundColor` and the bar chart enums to one namespace. One of them maps `BackgroundColors` to `DocumentFormat.OpenXml.Spreadsheet.BackgroundColors`. After the reshuffle, where chart drawing-part creation moves into its own partial of `ExcelFile`, I think nothing here refers to `BackgroundColors` any more. A dead alias only adds noise and may trigger unused-using warnings, so I am deleting that single line.

Before removing it I need to search the file and the other `ExcelFile` partials for any remaining `BackgroundColors` use. The singular `BackgroundColor` alias looks similar but is a different name and stays. This is a cleanup with no behaviour change, so the real check is that the project still compiles. The new trend export tests, which write the session trend to CSV and Excel, also exercise the workbook path.